The login bonus tests only check that the bonus data survives a JSON round trip. Nothing checks how a player actually experiences the bonus. We need tests that start the game as a returning player and then check four things. The day's reward is offered and pays out when collected. It is not offered again on a restart the same day. The next reward is offered a day after the last claim. The third reward opens a loot box that grants a charm and wraps the sequence back to the start. A regression in the daily flow would otherwise go unnoticed.

The current test builds a LoginBonusData by hand with three made-up reward ids. It marks the first claimed, sets rewardBonusIndex and lastRewardClaimTime, and round-trips the object through JsonUtility. This proves the fields serialize. It says nothing about whether the game offers the popup, pays the reward, advances the index, or holds back on a second start the same day. Those are the behaviours players actually notice.

The new MenuTest base makes it practical to test from the outside. It starts the game as the host does, looks views up by ViewDefinition, clicks buttons by name and reads the save back from PlayerPrefs. I will derive the test class from it and drop the serialization-only check. Saving is still covered indirectly, because I assert against saved() rather than only the in-memory player.

The first test starts a plain returning player and takes the LoginBonusPopup. It checks through GDELoginBonusRewardData that the generated rewards come in LOW, MEDIUM, HIGH tier order. It records the expected souls from the first reward's soulReward, then runs a second and invokes m_collectButton. After that, souls must match the expected total and the popup must be gone. The saved data must hold rewardBonusIndex 1 and lastRewardClaimTime equal to today's ticks. Comparing against DateTime.Today rather than Now matters, because the claim time is probably stored at day granularity. To cover the same-day case I reset EngineLoop and start with a null save so the stored one is loaded. No popup may appear and souls must not change.

The second test covers the edge of the sequence. I write a save with fixed ids soulReward1, ectoplasmReward1 and charmReward1, the first two claimed, the index at 2, and the last claim yesterday. Fixing the ids keeps the third reward deterministic as a charm instead of depending on generation. Collecting it goes through the loot box reward view. I click its open button, wait for the animation, then click its collect button, the same sequence the daily challenge test uses. The charm shown must be purchased, the popup must close, and rewardBonusIndex must wrap to 0.

I also check the eligibility rule directly through LoginBonusController. Right after claiming, checkForLoginRewards must leave showLoginRewards false. If I set lastRewardClaimTime back to yesterday, it must turn true. This pins the day boundary without faking the clock, which I can't control through the host.

Other tests need a returning player with nothing offered at start: no login popup, no account prompt. That is why the base provides atTheMenu, which marks today's bonus as taken. The menu popup test also relies on What's New taking precedence over the login bonus. The run durations I use, one second and two and a half for the loot box, are probably enough for the popup animations. If they prove flaky they need a closer look rather than larger blind waits.